On the project rebooking add form, the cost unit label and picker do not follow whether the day's data has cost units in the hierarchy. The row should show only when that hierarchy is present and stay hidden otherwise, so users are not offered an irrelevant cost unit choice.

The label and the picker both bind IsVisible to "KtrInHierarchie" at the root of the binding context. The page model behind this form probably does not have that property itself. The flag travels in the ProjectModel that the rebooking list passes in, built from Date, FreeMinutes and KtrInHierarchie, and the page model most likely exposes that as DataModel. If so, the binding resolves to nothing, and the row's visibility ignores the flag entirely. I will bind both to "DataModel.KtrInHierarchie" so they show or hide together, as the comment says. I will not copy the flag onto the page model, because that would mean keeping a second copy in sync. I still need to confirm that DataModel raises change notification if it is replaced after Init.

In the page model, cost units should load per selected cost center rather than per project. The cost center, cost unit and activity lookups should tolerate null selections by sending 0. The saved booking should carry CostGenID and CostGen, falling back to 0 when no cost unit is chosen. A test should check three things: the cost unit row's visibility tracks the hierarchy flag, a booking without a hierarchy sends a cost unit ID of 0, and one with a hierarchy sends the selected cost unit.